The grid-state test counts rows in Base_ActType by opening its own SqlConnection, with its own environment-variable lookup and fallback connection string. It should count through the shared test SQL helper, so the test uses the same database access as everything else and has no second connection string to keep in sync.

Today the test inserts 16 rows with SysManage.Admin.Sql. Then it opens a separate SqlConnection, built from SGGL_SQL or a hard-coded fallback string, and reads COUNT(*) with ExecuteScalar. It needs that count to work out the last page index, (count - 1) / 15. The test duplicates the connection because Admin.Sql returns nothing: it calls ExecuteNonQuery. If the helper's connection string ever differs from the test's fallback, the test could count rows in a different database from the one it inserted into.

Rather than add a separate scalar helper, I'll have Admin.Sql call ExecuteScalar and return object?. Existing callers that ignore the result keep working, and inserts still run. The test then casts the result to int. COUNT(*) always yields a value, so the null-forgiving operator is fine there. With no direct SqlClient use left, the System.Data.SqlClient using goes away. The test should still land on the last page, so the result must be correct whatever rows the table already holds.